Opening an existing "durchgeführter Unterricht" entry that references a template (Vorlage) which no longer matches any template in the loaded list crashes the edit view. Opening an entry with a matching template also re-applies that template over the entry's saved data. The editor should open without errors in both cases, keep the stored data untouched, and just show no stages when the template is missing.

When the edit view model loads templates for a category, it sets SelectedVorlage to the first template whose UnterrichtId equals the stored vorlagenId, then reads SelectedVorlage.IsPlanung and SelectedVorlage.UnterrichtId directly. The existing comment already admits that if nothing matches, SelectedVorlage is null and this throws. There is a second problem: assigning SelectedVorlage probably triggers OnSelectedVorlageChanged, which is async void and, when the selection is non-null, awaits ApplyVorlage(Data). So simply restoring the saved selection during load overwrites the entry's data with the template contents, which only makes sense when the user picks a template.

I'll keep a bool field, isRestoringSelections, that is set around the programmatic assignment, and have OnSelectedVorlageChanged return early while it is set. This is simpler than unhooking the change notification or adding a separate backing-field setter. It works because the handler is synchronous up to its first await, so the early return happens before the flag is reset. For the missing template, I'll treat a null SelectedVorlage as collapsing AblaufplanVisibility and use a null-conditional for unterrichtId, so the existing null check skips loading Ablaufplanstufen. Tests should cover an entry with an unknown vorlagenId (no exception, plan collapsed, no stages) and an entry with a valid one (data not re-applied, stages loaded). A user selecting a template afterward should still apply it.